The table row code in this RF signal analyzer view model is cluttered with redundant casts to IViewModelAttributeActionAggregator and a defensive local copy of the foreach variable, with comments describing behaviour that no longer matches the language or types. Related files carry similar noise. Simplify this code so it is easier to read and maintain, without changing how attribute action lists are registered, refreshed or removed.

Right now, when row content is added, CreateViewModelAttributeActionLists builds a list that maps each attribute in rowContent.ViewModelAttributes to a call to UpdateTableData. It copies the loop variable into localAttribute first, and a comment claims this avoids stale closures. Since C# 5, each foreach iteration gets its own variable, so capturing attribute directly already binds each action to its own attribute. The copy and its comment only mislead. Likewise, both where lists are added and where removed rows are handled, InstrumentViewModel is cast to IViewModelAttributeActionAggregator before calling AddAttributeActionList or RemoveAttributeActionList. The comment warns that the cast throws, but the calls resolve without it, so the member's declared type must already provide those methods.

I'll capture attribute directly, drop the casts, and cut the comment down to say only that every list is registered with the instrument view model. The lists stored on rowContent.ViewModelAttributeActionLists for later removal stay as they are. The project must build with C# 5 or later for the per-iteration capture to hold, so I should confirm the language version. The sibling files get the same treatment: redundant object and delegate casts go, and a return is inlined. A test should pin down that each registered action refreshes the attribute it was added for, and that removing a row unregisters exactly its lists.